The content list in the file system tab only shows and selects items. It has no context menu, and it ignores F9, Ctrl+C, Ctrl+X and Delete. Files can't be dragged out of it, and files or folders can't be dropped into it. The search tab already does all of this, so users meet two lists that look alike but behave differently. The content list should behave like the search tab. Drops should go into the folder being shown. The usual drop status should follow the mouse and say whether one or more files or folders would be added.

Today the view keeps the list's selection in step with the model's SelectedFiles, follows the model's columns and renames items through a dialog. Nothing reacts to a right click, to keys, to dragging or to dropping. The search tab already has all of these, built on FileViewMenuActions, FileSystemViewHelper and FileSystemDragDrop. So the gap is wiring, not new behaviour.

I'll reuse those pieces rather than write the logic again. A FileSystemViewHelper is built from the model whenever the DataContext changes, and set to null when there is no model. A FileViewMenuActions instance gets the model as its FileSystemView. The right-click handler asks the helper for AllowedActions on the list and shows the popup only if UpdateMenuActions reports something to show. The key handler ignores input that comes from a TextBox. F9 shows properties for a non-empty selection. Ctrl+C and Ctrl+X go through ActionCopyData, posted with Dispatcher.InvokeAsync so the key event finishes first. Delete runs only when the allowed default actions contain Constants.ToolbarDelete. FileSystemDragDrop.StartDrag needs a view to call back into, so the control implements IFileSystemDragDropView. That means window, clear selection, focus and select item, mapped onto the list.

For dragging out, the mouse press records the start point. It takes the selection as drag items only if the press lands on a row that is already selected, so a click on an unselected row still just selects it. The mouse move starts the drag only after the system's minimum drag distances are passed. While StartDrag runs, a flag marks the drag as ours, and the list then refuses a drop of its own items. The flag is reset in a finally block. The start and end callbacks toggle Helper.DnDActive and the progress job state.

For dropping in, DragEnter asks CanPasteData without committing and works out a drop state. DragOver sets the effect to Copy or None from that state. Drop checks CanPasteData again in committing mode and calls PasteData, logging failures and showing an error box. DragLeave also fires when the mouse moves from one row to another inside the list, so I only treat it as a real leave when the position is outside the list's bounds. The status is a borderless, topmost, non-activating DnDStatus window placed 16 units right of and below the mouse. I convert the position from device to logical units so it sits right on scaled displays.

The drop state has to combine flags such as Add with File or Folders. DndState is a plain sequential enum, though, so ORing its members would give nonsense. It must become a [Flags] enum with power-of-two values. Anything that stores or compares DndState numerically probably needs a look. The list's markup also still needs the handlers hooked up and AllowDrop set. For FileDrop data I count paths with Directory.Exists, and anything else counts as Files. Zero files or zero folders add no flag for that kind.

Tests should check the drop state for these cases: one file, several files, one folder, mixed, and data that isn't a file drop. A drag that starts in the list must not be pasted back into it. Moving between rows must not close the status window. Delete must do nothing when delete isn't allowed. F9 with an empty selection must be a no-op.